The user-interface form raises its events through fields with short, opaque names such as cl, ck, cm, dc, cq and cp. The comments have to explain them ("the cl handler fills in", "if no handler is subscribed to cm"), and it is hard to tell which event issues, reissues, confirms, saves configuration, reprints or voids a cheque. Give each event a name that says what it requests, and keep the comments in step, so the print, reprint and void flows can be read and maintained. The runtime behaviour of these flows must not change.

Today the print handler shows the splash and switches on printBehavior. Voiding only updates the splash text. Amend and consolidate run their own handlers and then raise ck with a ConfirmationEventArgs. Reissue sets ServiceBlock.PrintBehaviorIsReIssue and checks cm against null. If a subscriber exists, it builds a ReissueRequestEventArgs, raises cm and confirms through ck using reir.ReissuedDIC. Every other behaviour checks cl, sets lastRequest.Status to States.Nothing and raises cl. It then reads NumericDocIdentifier and Printed back from the args. After the switch, if the invoice number is visible and neither btnEditPressed is set nor the behaviour is ReIssue, the invoice number is incremented and dc is raised. The reprint paths raise cq. Both void paths return early when cp is null, and otherwise read a result from cp, where a ResultCode of 0 means success.

None of this is broken. The trouble is that the names carry no meaning. A reader has to trace each field to its declaration before knowing that cp is the void request or dc the request to save configuration. The comments lean on those same names, so they explain little. I will give each event a descriptive name: IssueRenderedChequeRequest, ConfirmationRequest, ReissueRenderedChequeRequest, SaveConfiguration, ReprintCheque and VoidRequest. These match the naming chosen for AmendChequeRenderedRequest.

I am keeping this a pure rename. I could switch the Equals(x, null) checks to null-conditional invocation or move the raises into On… helper methods. Either would make the change larger and mix a behaviour risk into what should be a mechanical edit. VoidRequest returns a value the caller reads, so a null-conditional call would also change its typing. The null checks, the WaitState calls, the order of the lastRequest updates and the early returns that still reach State() through the try block all stay exactly as they are.

The comments need the same care as the code. Every comment that refers to cl, cm or dc must name the new event, or it will point at something that no longer exists. The sibling file follows the same pattern: amendCheque becomes AmendChequeRenderedRequest, and I am dropping its unused usings while I am there. The event declarations and every subscriber elsewhere in the project must be renamed too. The compiler will catch references it can see. Anything that binds by name, such as designer-generated wiring or reflection, probably needs a separate look.

The edge cases are the paths that depend on whether a subscriber exists. A reissue with no subscriber still has to continue to the result dialog and the form reset. A reprint with no handler still resets the form. In the result-dialog reprint path, the dialog is also not shown. Both void paths still return before doing any work when nobody handles the void request. The rename must not move any of these checks relative to the code around them.

Tests should pin down the behaviour the rename must preserve. Issuing should raise the issue event and take the document number and printed flag from its args. A reissue should raise the reissue event, confirm with the reissued number and not increment the invoice number or raise SaveConfiguration. A normal issue with a visible invoice number should increment it and raise SaveConfiguration once. A void result of 0 should take the success path, and any other code should take the message path.